In the keyboard configuration dialog, the function dropdowns for channels 16 through 19 are named fldunction16, fldunction17, fldunction18 and fldunction19. Every other channel uses the fldFunctionNN pattern. Because of the missing "F", a search for fldFunction16 through fldFunction19 finds nothing, code that follows the naming convention fails to compile, and the misspelling looks like a mistake waiting to happen. These four controls should follow the same naming as the rest. The dialog's layout and behaviour should stay exactly as it is, with each dropdown still wired to the same slot in the function array.

Today the designer initialization builds four xDropDown controls named fldunction16 through fldunction19 and adds them to grpCfg2 alongside fldFunction13, fldFunction15, fldFunction20 and the others. The field declarations use the same misspelling. So does the setup code that fills the fldFunction array, which assigns fldunction16 to index 15 and fldunction17 to 19 to indices 16 to 18, then hooks SelectedIndexChanged on each. Nothing is functionally broken. The only problem is the missing "F" in the name, which breaks the otherwise regular fldFunctionNN scheme.

The fix is a straight rename to fldFunction16, fldFunction17, fldFunction18 and fldFunction19. It has to land in the designer code (the constructor calls and the Controls.Add calls), in the field declarations, and in the array assignments in the dialog's setup code. I am renaming rather than adding aliases or leaving the designer names and fixing only the array wiring. A half-rename would keep the inconsistency and make the designer and the code-behind disagree. None of the new names clash with an existing field, because fldFunction16 through fldFunction19 do not exist yet.

The rename is purely mechanical, so the main risk is a leftover reference that stops the build. The designer file probably also sets Location, Name, Size, TabIndex and similar properties on these four controls further down, and those references need the same rename. The Name property string is probably "fldunction16" and so on; I should correct that too so runtime names match. I still need to search the whole project for "fldunction" to catch any other uses, such as resource keys or code that looks controls up by name. If something resolves controls by their Name string, changing that string alters behaviour, so those places need a check. Tab order, layout and event wiring should not change.

A compile is the main check. Beyond that, I would open the dialog and confirm that indices 15 through 18 of fldFunction hold the dropdowns for channels 16 through 19. Changing one of them should still fire fldFunction_SelectedIndexChanged, and the designer surface should open without errors.